When setting up a direct deposit split, the list of accounts a user can send the deposit to comes from the funding-accounts list. That is the wrong set. The picker should offer only the user's own open accounts, the internal ones from their accounts list, because closed or linked accounts cannot take a deposit.

Right now GetUserAccountsAsync resolves IAccountApiHandler and calls GetFundingAccounts. It falls back to an empty list of BankAccount when that call returns null. Each account is then turned into a DepositAccount through a JSON serialize/deserialize round trip. The funding-accounts set serves a different purpose, so it is the wrong source for where a deposit may land. The handler also has GetUserAccounts, whose answer carries an Accounts collection. I switch the source to that collection. I use a null-conditional on the response so that both a null response and a null Accounts fall back to the empty list. The conversion to DepositAccount stays exactly as it is.

I also update the doc comment to say which accounts qualify. Whether GetUserAccounts really leaves out closed and linked accounts still needs a check against the handler's implementation. Separately, the unknown-path flow in the view model needs targetSwitch.Id set from _switchDetails.Index before it navigates to account selection, so the split targets the newly created switch. A test should pin down three things: a null response gives an empty list, only the Accounts entries are returned, and the DepositAccount fields map correctly.